NotificationManager keeps a history that nothing needs. Every animated message and notification text is added to shownMessages, which only ever grows for the whole session. It also stores the last reward popup amount in lastReward. The manager should keep only the most recent message text in lastMessage and stop collecting this extra state. The class summary should describe what is actually retained.

Today Record sets lastMessage, appends the text to the readonly shownMessages list and logs it. ShowVideoRewardPopup stores the amount in lastReward before it fills rewardText and activates rewardPanel. The list is never trimmed, so a long session piles up every string ever shown. Nothing in this class reads either field back, so both are probably leftovers from debugging or from tests. I am dropping both fields and the lines that write them. Record then only updates lastMessage and logs. The popup only updates the UI. The class summary currently lists "lastMessage, shownMessages, currentDialogue..." as kept, so I am narrowing it to the last message.

I could cap the list instead. But that keeps a structure no caller seems to need, so removing it is simpler. Since the fields are public, I still need to search the project for other scripts or tests that read shownMessages or lastReward and update them, probably switching them to lastMessage or to the reward text. A test should check that after two messages lastMessage equals the second one, and that the reward popup still shows "+" followed by the amount.